Shaking the device does nothing at the moment. The shake handler only fires when some code calls it directly, and nothing reads the accelerometer. A real physical shake should raise onShake, so that listeners such as the debug GUI open on device.

Today DoOnShake only exposes a public Shake() method that invokes onShake. Detection is left to some caller, and there is probably no such caller, so on a phone a shake never reaches subscribers. I want the component to watch Input.acceleration itself. Each Update I compare the reading with the previous frame's, and if the change is larger than a public threshold (default 2g) I fire onShake. I seed the previous value in OnEnable so that the first frame after enabling doesn't register a jump from zero. Using a per-frame delta rather than the absolute magnitude avoids firing on gravity alone. One limit remains: a sustained shake can fire on several frames in a row, and there is no cooldown.

With Shake() gone, anything calling it has to change. The debug GUI test now sets EngineHost.acceleration to (0, 3, 0) instead, which probably means the engine host has to feed Input.acceleration. I still need to check that. The test should pin down two things: the GUI is empty before any shake, and a delta of 3 on one axis, above the threshold, opens it.